The member test that uploads a car photo only checks that the photo lands in tblCommunity and that members_profile.aspx serves it. Nothing confirms that community.aspx, the community page's photo strip, actually shows the new image. That leaves a visible part of the site untested, so the test should also cover it.

Right now the test saves a profile car, then checks tblCommunity for make and image, checks that tblMemberBusiness holds an empty image, and fetches the imgPhoto src from members_profile.aspx to see that it returns content. The upload is meant to show up in more places than that. The community page's photo strip, which probably builds its links from tblCommunity.vcImage, is never loaded, so a broken link there would go unnoticed.

I'll read vcImage back for the member and check that the HTML of community.aspx contains "prof=CommunityImages/" followed by that value. Using the stored value, rather than the "car_imgcrop.png" suffix, ties the check to whatever name the upload actually produced. A plain Contains on the page HTML is loose, but it is enough to prove the strip links this member's image. I'll update the comment to name both places. A similar follow-through check, following a friend link to the profile page, is going into the dealers tests at the same time.